The success result in the brand-table operation is built in a local variable named clsBrandtablexxxS, a placeholder-looking name that says nothing about its role. It should get a clear, descriptive name so the service code is easier to read and maintain, with no change in behaviour.

When clsObjetRetour.OR_BOOLEEN is true, the code creates a clsBrandtable. It gives it a fresh clsResultat with SL_CODEMESSAGE "SUCCESS", SL_RESULTAT "TRUE" and the "Operation successfully completed !!!" message, then adds it to lstclsBrandtable. The logic is fine. Only the name clsBrandtablexxxS is a problem: it looks like a leftover placeholder, and it is unclear what the suffix is meant to convey. I'm renaming it to clsBrandtableRetour, since the object is the return entry for the caller. The same kind of naming cleanup is happening in the subcategory, discount and dashboard service code.

The variable is local to this block, so the rename stays inside the if branch. I'll confirm that no other clsBrandtablexxxS is declared in the same method scope, so the new name doesn't clash. Because nothing observable changes, existing tests should still check that a successful operation returns one entry with code "SUCCESS" and result "TRUE".